Several actions in the upload and media controller are harder to read than they should be. The code casts `Request[...]` lookups to `string` even though the indexer already yields strings. It passes `default(bool?)` where a plain `null` says the same thing. The variable holding a fetched video is named `image`. The two crop-size values have cryptic names, `eDiffX` and `eDiffY`. I'd like this file cleaned up so names match what they hold and the noise is gone, with no change in behaviour, as part of a wider readability pass across the controllers.

This file has several small readability snags. The file-update branch builds Guids with `new Guid((string)Request["fileId"])` and the same pattern for `activityId`. The video branch does the same for `videoId`. The request indexer already returns a string, so each of these casts is a no-op that makes the reader wonder whether some other type could come back. The calls to `Backend.Current.Database.GetFeed`, `Accounts.GetAccount` and `Feeds.GetPage` pass `default(bool?)` as their last argument, which is just a long way of writing `null`.

The video streaming action loads a `VideoRow` into a variable called `image`. It then reads `ContentType`, `ContentLength`, `Id` and `Data` off it to build the `PartialActionResult`. The name is probably left over from copying the image action, and it misleads anyone skimming the code. I'll rename it `video`. In the crop-rectangle helper, `eDiffX` and `eDiffY` hold the width and height left after clamping `w` and `h` against the image bounds from `x` and `y`. Their names say nothing about that, so `cropWidth` and `cropHeight` fit better. The `Math.Min` that produces the square's side then reads naturally.

I'm keeping this to pure cleanup. The code suggests other things I could do, such as switching to `Guid.TryParse` for the request values or restructuring the duplicated `activityId` lookup. Either of those would change behaviour: a missing or malformed id currently throws from the `Guid` constructor. That doesn't belong in a readability pass. The same reasoning keeps me from touching the hand-built JSON string in the video upload response.

Dropping the casts is safe only if overload resolution doesn't shift. With the cast gone, `Request["..."]` is still a string, so `new Guid(string)` is still chosen. Replacing `default(bool?)` with `null` needs a look at each target: if `GetFeed`, `GetAccount` or `GetPage` has an overload whose last parameter is some other reference or nullable type, a bare `null` could become ambiguous and fail to compile. The call otherwise binds the same way. The renames are local, so nothing outside the methods changes.

The same kind of tidying is going on in sibling controllers: redundant `(string)` casts on `type`, a leftover `filter1` renamed by purpose, a misleading `fa` for a link activity, and a PascalCase local. This file just needs to match that style. Tests don't need new behaviour, but existing coverage should confirm three things. Cropping still yields a square whose side is the smaller clamped dimension. Video range responses carry the same content type, length and id. File updates still resolve the activity's feed correctly.